When a document is replicated, the result output reports destination version labels starting at "/1". The destination already holds a placeholder as version 1, though, so the copied versions really sit at 2, 3 and so on. The reported handle pairs therefore point at the wrong versions. The report should name the versions that actually exist on the destination so the mapping can be trusted.

Right now the replicate code builds each new handle as newDocumentHandle + "/" + (iNewHandle+1). That is, it counts copied versions from 1 in upload order. The existing comment says this outright: three copied versions give "/1", "/2" and "/3". The placeholder created on the destination takes version 1, so every label is off by one. I'll shift the offset to iNewHandle+2 and rewrite the comment to explain why the numbering starts at 2. I'm keeping the local counter rather than reading the version number back from the server, because the counting is simple and that would mean another round trip. It does assume exactly one placeholder version always comes first, which is worth keeping in mind.

The test needs updating to match. It should pin down that copy.Versions has VNum values 2 and 3. It should also check that the result text maps doc/2 to copy/3, with the follow-on "4 copy/3 copy/2" line. For the tree case, doc/2 should map to the member's "/2". The assertions on data and revision comments stay as they are. Any other code that parses these handle pairs probably needs a look to confirm it doesn't assume "/1".